In the management console, plug-ins and add-ons log, send notifications and fetch data through the console's own Logging and ProcessNotification modules. Today those modules only get the logger, the host name and the saved notification settings when someone presses the plug-in "check now" button. Anything a plug-in or add-on does before that, such as during configuration, runs without logging and with unloaded notification settings. The console should prepare these modules as soon as the main form opens. Any settings saved after the form opens should still apply when a check is run.

Right now the Button6_Click handler is the only place that prepares the console-side modules. Before it calls CheckNow on the selected plug-in, it sets Logging.LoggingEnabled from SetupLoggerService, copies objHMLogger and the host name from clsGeneric.ReadHostName into Main, and then calls ReadParameters on each notification object in ProcessNotification. Those objects are NotifProcEngObj, EmailNotifObj, SMSNotifObj, NETSENDNotifObj and ScriptNotifObj, and each one falls back to LoadDefaultParameters if its read fails. Plug-ins find these modules by reflection. Any plug-in or add-on code that runs before the first check click therefore sees no logger and no notification settings. Configure, reached through PluginMgmtObj.plugins.item(PluginID).Configure(), is one example.

I plan to move that block as it stands into a private routine in the same form. I'll give it a summary explaining why the modules need the server and the saved settings, matching what the service's worker does at its start. The form's initialization will call it right after SET_CheckForUpdateValues and SET_RegistrationInfo, before the notification values are put on screen. Button6_Click will keep calling it too, with a short comment. Settings can be saved while the form is open, and a check should use the current ones rather than whatever was read at startup. I'm not setting the modules up once and caching them, because then a check would quietly run on stale notification settings. Copying the block into the init path would also work, but the two copies would drift apart, so one routine called from both places is cleaner.

Calling the routine more than once has to be harmless. Each call reassigns the same module fields and rereads parameters, and that is probably idempotent. I still need to check that SetupLoggerService doesn't open a second logger or leak something when it is called again. If any ReadParameters fails at startup, for example before anything has been saved, the defaults get loaded, just as they do today on the button path. The button handler keeps its WaitCursor and Finally structure, so the cursor reset stays the same.

A test should open the form, trigger plug-in activity such as Configure without pressing check, and confirm that Main.objHMLogger, Main.m_HostName and the notification objects are populated. It should also change and save a notification setting after the form opens, press check, and confirm that the plug-in sees the new value.